Call sites that build file and folder selectors refer to source-type and BOM options by many inconsistent names, such as Main, WithBom, ClientOnly, ClientPcOnly, FileAndServer and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. Each call site should use one uniform naming for these options, so that the same choice always reads the same way.

This constructor builds an OpenFileSelectionViewModel that offers server and local sources. It names the local source SelectableSourceType.Main and the BOM option UtfBomOption.WithBom. Elsewhere the same ideas go by ClientOnly, ClientPcOnly, File and Folder, and the combined choice by ClientAndServer, FileAndServer or SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. The source names now settle on Client, Server, Both and All, and FileSelectionSourceType uses Client and Server.

So here I write Server | Client and UtfBomOption.WithBOM. I keep the OR of two flags rather than switching to Both, because the call stays the same in meaning, and that is the smallest edit. I should still check that Both equals Server | Client, and that WithBOM is the exact casing the enum declares. The other arguments stay as they are: the storage-location flag, the multibyte flag, CharCodeType.SJIS, the null exclusion delegate and the page-reset flag. A build-level check covers most of this. A test should confirm the selector still offers both server and client and still writes UTF with a BOM.